Two scripting-engine behaviours look wrong and have no tests guarding them. An inner join where both sides have several rows with the same key should give one output row per matching pair, so the count is the product of the matches. A `like` pattern with `%` followed by more characters should still match when the text after the `%` appears later in the string. Both cases need regression tests so they stay fixed.

The engine tests already build in-memory tables with `TableTrinket` and `MemoryTableTrinketDataProvider`, and they run expressions through `FlowScriptExpression.Evaluate`, so I use the same setup here. For the join I make a left table with two rows keyed 2 and a right table with one row keyed 1 and two rows keyed 2. A correct inner join on `k = rk` gives 2×2 = 4 rows. A join that keeps only the first or last right-hand match per key would give 2. The key-1 row also checks that rows with no match are left out. I count through `Count(...)` and compare with `Number(count)` against `4m`. This fixes the cardinality without depending on row order.

For `like`, the risky case is a `%` that has to give back characters. In `'aab' like '%ab'`, a matcher that lets `%` skip as far as it can, or that never backtracks, gets it wrong. `'%_cd'` checks `%` followed by `_`. `'abb' like 'ab'` checks that a pattern with no wildcard must match the whole string and not just a prefix. I still need to look at whether the join and the like matcher themselves need fixing to pass these tests.